When a tilted (non-orthogonal) figure is flipped, its tilt is not mirrored: the flip currently straightens it to zero angle. A mirrored figure should end up tilted by the negated angle, the way a true mirror image would look, in both flip directions.

In both flip branches, after the figure is flipped, the command checks `EsFiguraOrtogonal()`. For a tilted figure it reads `ObtenerAngulo()` and calls `Rotar(TipoAsa.Cuerpo, -ang, true)`. That call rotates relative to the current angle, so rotating by minus the angle brings the figure to zero and flattens it, which is what the existing comment describes. A mirror should instead carry a figure at angle a to angle minus a. That is a relative rotation of minus twice a. So the fix is to pass `-2 * ang` in both branches and update the comment to match. Setting the angle directly might read cleaner, but `Rotar` is the call already used here and it works relative to the current angle.

Orthogonal figures skip this step, so they stay as they are. A figure at zero angle is orthogonal by definition, so nothing changes for it either. A test should flip a figure tilted by some angle, horizontally and vertically, and check that `ObtenerAngulo()` then returns the negated value. It also needs to confirm how `ObtenerAngulo` normalizes its range, probably to 0–360, so the test compares equivalent angles rather than raw numbers.